The firmware updater only works properly on Windows. Every firmware and validation path is built with hard-coded backslashes. The base folder also ends in a separator and then gets another one appended, which produces doubled separators. On other platforms the local firmware folder, its firmwares.xml and the downloaded images end up in the wrong place or are not found.

The update check also always contacts the vendor's servers, so it cannot be tried against a local or mirror server. I want paths that work on every platform, and an optional UpdateServer setting that redirects update downloads to another host while keeping the same paths.

Today the updater class sets firmwarePath in its constructor to the application path plus a backslash-wrapped "Firmware" or "Validation" folder, depending on the first command-line argument. The rest of the code then appends "\\firmwares.xml" or "\\" plus a file name. Because the base already ends in a backslash, every composed path carries a doubled separator. Windows tolerates that, but backslashes are not separators elsewhere. The remote firmwares.xml URL is read directly with XmlTextReader, and each module's url from the parsed XML is downloaded with WebClient as is. So the vendor host is fixed in code.

For the paths, I will drop the trailing separator from firmwarePath and use a single forward slash everywhere it is joined. That covers the File.Exists check, the XmlTextReader, XDocument.Load and Save calls, the DownloadFile targets, and the url and changesurl values written back into the local firmwares.xml. Windows accepts forward slashes, so this one form should serve both platforms. I prefer this to switching to Path.Combine throughout. It keeps the edit mechanical across many nearly identical lines. It also matches the software-update checker and the log writer, which get the same treatment. The log writer additionally creates its folder before writing, because on a fresh machine it may not exist yet.

For the server, I will add a small static helper and an application-scoped setting whose default is empty. The helper's Map returns the URL untouched in three cases: the setting is empty, the input does not parse as an absolute URI, or the scheme is neither http nor https. Otherwise it returns the configured server with any trailing slash removed, followed by the original path and query. Keeping the path is important, because Path.GetFileName of the mapped URL then still yields the same file name. Local file names and the entries written into firmwares.xml therefore do not change. I apply Map to the remote firmwares.xml URL before reading it. I also apply it inside parseFirmwares to each url element, so the individual firmware downloads follow the redirect too.

The edge case I have to think about is that parseFirmwares also reads the local firmwares.xml. In that file the url values are local file paths. A Windows drive path or a rooted path probably parses as a file-scheme URI, and the scheme check returns it unchanged. So mapping inside the shared parser should not damage local entries, but I want a test to confirm this. Existing local XML files that still hold backslash paths from earlier runs are only overwritten when modules are updated or added. On Windows they continue to resolve either way.

The checker class also reads the remote software and firmwares XML. It needs the same Map wrapping and the same path form there, or the two classes would disagree about where firmware lives. Other places that build firmware paths with backslashes probably exist and still need a look.

Tests should cover Map itself. With an empty setting the input comes back identical. With a server such as a loopback address with a port and a trailing slash, the scheme and host are replaced while the path and query are kept. Non-http inputs and local paths are left alone. Beyond that, composing firmwarePath with "/firmwares.xml" should yield exactly one separator for both the Firmware and Validation folders.